The local variable that holds the height of one text line in this box-drawing code is named `_doneString`. The name says nothing about what it holds, and it reads like a field. Please give it a clear name so the sizing and margin math can be followed easily. Rendering should not change.

This method draws a bordered rectangle and stacks TextBlocks inside a StackPanel. Each line's height is one seventh of `_dheight`, and the comment says seven lines fill the box. That value is stored in `_doneString`. The name is unclear, and its underscore prefix matches the fields `_dheight`, `_dwidth` and `_string`, so it looks like instance state. It is really a plain local. The value is used in two places: as each TextBlock's Height, and in the first line's top margin, `_dheight - x * _string.Length`, which pushes the stack down so the text sits at the bottom of the box.

I'm renaming only this local, to `lineHeight`, without the underscore so it reads as a local. I'm leaving the field names and the computation alone, so the arithmetic and layout stay the same. Both uses have to change together. Since no behaviour changes, the only check is that the code still builds and the box renders as it does now. A test with seven or fewer strings could pin down that the first margin stays at `_dheight - lineHeight * _string.Length`.